Registering a service with `RegisterTypeIfMissing` always requires an explicit lifetime, even though a single shared instance is what callers usually want. Callers should be able to omit the lifetime and get a single shared instance, so simple registrations stay short.

`RegisterTypeIfMissing<TInterface, TImplementation>` on this interface takes a required `ServiceLifetimeOption option`, and its XML doc for that parameter is empty. Every caller has to name a lifetime, even the common case of one shared instance. I will give the parameter a default of `ServiceLifetimeOption.SingleInstance` and document in the param tag that it is a single shared instance unless one is given. A separate overload with no parameter would work too, but it would mean a second member for every implementer. A default value keeps the interface at one member.

Default values on interface methods are bound at the call site from the declared type. Implementing classes should probably declare the same default so calls through the concrete type behave the same, and I still need to check them. The enum is also gaining aliases `Singleton`, `Transient` and `OncePerContainer` that equal the existing values, so `Singleton` and `SingleInstance` are interchangeable here. A test should register without a lifetime, resolve twice, and assert that both resolves return the same instance.